The survey module reads fields from topography objects by bare numeric type codes, such as 25070, 25201, 25203, 25206, 25240, 25241, 25258, 25843 and 25943. For known points, GPS stations, GPS readings and vertex identifiers, nobody can tell from the code which field is being read. A mistyped number would go unnoticed. These reads should refer to the named type identifiers the topography library already defines, with no change in behaviour. That would make the tree-building and export code readable, and keep it correct if those codes ever move.

Right now this code walks the known points, the GPS stations with their readings, and two kinds of lines made of vertex identifiers. For every field it fills a fresh DatoMgd and calls getDato with a literal integer. It reads the known-point name with 25070. It reads the GPS station name, notes and code with 25201, 25203 and 25206. It reads a reading's name, notes and code with 25240, 25241 and 25258. It reads the vertex names with 25843 and 25943. Only the nearby variable names (nome, note, codice, ltnome and so on) hint at what each number means.

Nothing is broken functionally. The problem is that these magic numbers can't be read and are easy to get wrong, and the same codes appear in other survey forms. I am replacing literals there too: 25001 becomes STAZIONI.NOME, 25201 becomes STAZIONIGPS.NOME, 25240 becomes the GPS reading name entry, and 26036 becomes DYN_RILIEVO_NOME. The goal is a single, consistent way of naming these fields across the module.

The codes don't all come from one place, so I pick the source that fits each one. Where a class of named constants already exists, I use it: PDIS.NOME for the known-point name and STAZIONIGPS.NOME for the GPS station name. These are the same constants the sibling forms use, and since getDato already takes them there, they need no cast. For the GPS station notes and code, the reading name, notes and code, and the first line's vertex name, I use entries of the WTipoDato enum with an (int) cast. The second line's vertex name, 25943, is a dynamic type, so it goes through TO_Tipi_DatiWindow.DYN_ELEMENTIRILIEVO_CONTORNI_NOME. That mirrors how DYN_RILIEVO_NOME is used for the survey name elsewhere.

I could define local constants in this file instead. That would duplicate definitions the library already owns and could drift from them, so I rely on the library's names.

The real risk is choosing an identifier whose value differs from the literal it replaces. Each one still needs a look at its definition to confirm the number. That matters most for the two vertex codes, because they look alike but belong to different line types. It also matters for the WTipoDato entries, whose _NET suffix suggests a managed mirror of native values. Several literals stay as they are, such as 25202 in the sibling file and the remaining reads after the second vertex name. Those can be handled once their names are confirmed. The point-coordinate reads around them don't change either.

A test should pin down the current behaviour. Build a survey with a known point, a GPS station that has a reading, and one line of each kind. Then check that the collected names, notes and codes, including the vertex lists, are identical before and after the switch. A simpler check would assert that each constant or enum value, once cast to int, equals the literal it replaces.